Only a player's own hit with ProvokeOnHit can mark a creature as provoked. Other abilities, such as a shout or taunt effect, have no way to provoke a creature toward a given character for a set time. They need the same marking, seen by every peer in multiplayer.

Today the only path that marks a creature provoked is the Character.Damage patch. When the local player's hit lands on a living, untamed non-player creature, it sends an RPC to every peer, or calls Remember locally when there is no network, at most once a second per creature. Any other skill that wants to provoke has to fake a hit or copy that plumbing. So I want one public entry point that takes the creature, the provoker and a duration. It sends through the same Rpc so every machine records it the same way. It falls back to Remember when ZRoutedRpc.instance is null, as the hit path does.

I'll return early if the creature or provoker is null, or if the creature's nview is missing or invalid. Without a valid nview there is no ZDO uid to key on. I call Register() first, in case nothing has registered the RPC yet. Unlike the hit path, this one should not rate-limit, because a deliberate taunt ought to always apply. The hit path's living and untamed filters stay with the callers. A test should check that a taunt without a network is remembered under the creature's ZDO id with the given provoker and seconds, and that an invalid nview does nothing.